In the export code, the two FillXMLColumns overloads build their XML column elements in a local list with the cryptic name rslt2. The name says nothing about what the list holds and makes the XML export harder to read and maintain. Give it a descriptive name, with the exported output staying exactly the same.

Both FillXMLColumns overloads do the same thing. They walk the requested ExportColumn values and keep only those in folderViewColumns. For each one kept, they add an XElement named by GetXMLColumnName whose value comes from GetColumnValue. One overload takes a FolderLight and AccountData, the other a Folder and Permission. Each then returns the list as an array. The list variable is called rslt2, which is unclear and hints at a "result 1" that doesn't exist. I'll rename it to columnElements in both overloads so the name states what it holds.

This is a rename only. The filtering, the element names and values, the order and the return type all stay the same, so the XML output must be identical. I'm not merging the two overloads into a shared helper, even though their bodies mirror each other. Their GetColumnValue calls take different parameter types, and that refactor goes beyond the readability fix. Existing export tests, if there are any, should still pass unchanged. A comparison of the XML before and after would confirm that nothing changed.